The MailboxScopeChanged event on FixedLobbySession is backed by a field with an unclear name, ayn. Its accessors and its doc comment both name that field, so readers cannot tell what it holds. The field and every mention of it should be named after the event. The thread-safe subscribe and unsubscribe behaviour must stay exactly as it is, so that code which relies on it keeps working.

Today the add and remove accessors of MailboxScopeChanged read the delegate field ayn. They build a combined or reduced delegate and try Interlocked.CompareExchange against the value they read. If another thread got there first, they retry with the newly seen value. The summary comment names ayn as well. The logic is sound; only the name hides what the field is for. I mean to rename the field to mailboxScopeChanged, matching the event, and to point both accessors and the comment at it. I could drop the custom accessors and use a field-like event, which the compiler also makes lock-free, but that is a larger change than a naming cleanup needs. The explicit loop is also what the comment documents, so I keep it.

The declaration of the field, and any place that reads ayn to raise the event, probably live elsewhere in this partial class. All of those need the same rename or the build breaks. Nothing about behaviour changes, so the existing tests should still pass. It is still worth having one that subscribes and unsubscribes from several threads and checks that no handler is lost.